When a text box is selected, the routine that syncs the toolbar (Bold, Italic, Underline toggles and the font family and size combo boxes) already keeps a typed `textbox` local, yet it casts `mainWindow.selectedObject` to `TextBoxObject` again on every property read. The repetition makes the block noisy and easy to get out of step. It should read through the local, with the toolbar behaving exactly as it does now.

Inside the branch that checks whether the selected object's type name is `Net.PelriNex.Studio.ValueObjects.TextBoxObject`, the code casts `mainWindow.selectedObject` into a `textbox` local. It then ignores that local and casts again for `FontWeight`, `FontStyle`, `TextDecorations`, `FontFamily` and `FontSize`. Every read goes to the same object, so switching them to `textbox` changes nothing at runtime. The Bold, Italic and Underline `IsChecked` settings stay as they are. So do the `updatingUI = 1`/`0` guard around the combo box updates and the `ToString()` formatting of family and size.

I could also replace the type-name string comparison with an `is`/`as` check, or turn the if/else pairs into direct boolean assignments. Those are real but separate cleanups, and I want this one limited to removing the redundant casts, in line with the other small cleanups in the controllers. There are no new edge cases: the branch is still entered only when the string check matches, so the cast behaves as before. A test should select a bold, italic, underlined text box with a known family and size and check that the three toggles are set. It should also check that the combo boxes show the family string and the size (12 shows as "12"). A plain text box should leave all three toggles unchecked.